The L2 Amp value (case 3) on the FPP panel comes out ten times too large. The three phase currents arrive as hundredths of an amp, yet they are scaled as tenths. The averaged current should match what the tile and the detail view show for the same registers.

In case 3 ("L2 Amp") the code reads three big-endian 16-bit signed values from packet bytes 9–10, 11–12 and 13–14. It swaps each into arrData, converts it with BitConverter.ToInt16 and multiplies by 0.1. It then passes the average of dAmp1, dAmp2 and dAmp3 to panel.UpdateValue under item.Address. Those bytes hold registers 203 to 205, and the tile and detail view read them as hundredths. With 0.1 the panel value is inflated tenfold compared with those views.

The fix is to use 0.01 for all three currents, so every phase has the same unit before averaging. I leave the byte order, the signed read and the averaging as they are. Other cases may use different scales, and I have not checked them here. A note beside the scale will say why it is 0.01. A test should feed known raw values, for example 1234 in each slot, expect 12.34, and also cover a negative reading.